The methods in the demo-file helper that load embedded transport-stream and .mfs resources into byte arrays each read the stream with a redundant cast of the array length to int. The array's Length is already an int, so the cast adds noise and may trip code-analysis warnings about unnecessary casts. I want the five loaders (PAL, NTSC, HD, Oneseg, and the ColorBar muxed file) cleaned up so they read the same way without the needless conversion, with no change in behaviour.

Each loader gets a manifest resource stream from the assembly by its full resource name and allocates a byte array sized to the stream's Length. It then calls Read into that array from offset 0 with a count of (int)Dest.Length, and closes the stream. Dest is a byte array, so Dest.Length is already an int. The cast does nothing; it is probably left over from an earlier form that passed Astream.Length, a long, where the cast would have been needed.

The fix is to drop the cast and pass Dest.Length directly in all five methods. The real narrowing from long to int already happens in the array allocation, and I leave that alone. The values passed to Read are the same as before, so behaviour does not change. I keep the edit this small on purpose. Read returns a count that is ignored and could in theory come back short, and the stream is not disposed if Read throws. Fixing either would change behaviour and belongs in its own change. Pulling the five near-identical bodies into a shared helper is also tempting, but that goes beyond a cast cleanup.

No other code depends on this detail, since the method signatures and return values stay the same. A test only needs to check that each loader still returns a byte array whose length equals the size of its embedded resource, and that the bytes match the resource contents. I may also confirm that the build no longer warns about a redundant cast here.